The MoremaTabs tab strip stays empty or incomplete on first display. Tab items register with the container while its child content renders, but the strip never shows them until something else causes a re-render. Tabs should appear as soon as they register. The container should also be usable through a generated interface, the same way other Morema components are.

Right now AddTabItem only appends to TabItems. The tab items call it while MoremaTabs is rendering its ChildContent. By then the container has already built its header strip from whatever TabItems held, and nothing schedules another pass, so the newly registered tabs are missing from the strip. Calling StateHasChanged inside AddTabItem queues one more render of the container once the items have added themselves, and that render sees the full list. I prefer this to forcing a render from OnAfterRender. Only registration changes the list, so tying the refresh to registration keeps it exact. Several items registering in the same pass should probably coalesce into one pending render, because StateHasChanged skips queuing while a render is already pending. A test should render MoremaTabs with two or three child items and check that every tab header appears in the markup without any further interaction.

Separately, I am marking the class with AutoInterface, using ComponentBase as the inherited type, so an interface is generated for it. This matches what I am doing for MoremaCalendar. The summary also gets a fuller description of the component, because the generated interface probably carries that doc text. I still need to check that the generator accepts a non-partial class and that nothing in the project already declares an interface under the name the generator will produce.